When a proctor opens the settings dialog on the pre-flight screen while a diagnostic scan is still running, then saves a new school URL, the result the screen shows can come from the scan of the old settings. The proctor sees checks that were never run against the saved configuration. After a save, the results on screen should always reflect the saved settings. An auto-launch countdown should also not begin while the settings dialog is still open over the form.

Today BtnSwitchSchool_Click stops the auto timer, shows PromptProctorConfigDialog, and calls RunDiagnosticsAsync when the dialog returns true. If a scan is already running, the isScanning guard makes that second request a no-op. The running scan probed the previous URL. When it finishes, it fills the rows and may start the auto-launch countdown. The new settings are never scanned, and the countdown could even start while the modal dialog is still up.

Blocking the dialog until the scan finishes would stall the proctor. Cancelling the worker probably isn't possible mid-probe. So I'll record the fact instead. After a successful save I set rescanPending from isScanning. In the completion handler, right after isScanning is cleared, a pending flag (on a form that isn't disposed) is reset and triggers a fresh RunDiagnosticsAsync, returning before any stale results are shown. I also set a settingsOpen flag around the dialog call and skip StartAutoLaunchTimer while it is true. That way a scan finishing under the dialog leaves the timer stopped. The method's comment needs updating to reflect that saves or exports lead to a rescan, and that a cancel without an export doesn't restart the countdown.

For the test, I'll point the app at a server that delays each response by 3000 ms, open settings via btnSwitchSchool, and authenticate. Then I enter a second server's URL and save, expecting the "Tersimpan" message box. The final scan should show "[ LOLOS ]" in row 5. The new server should see exactly one "GET / ", and lblSchoolUrl should show the new URL. That pins down that exactly one follow-up scan runs, against the saved configuration.